The animation and workspace code works with workspace COM objects such as CGeometry, CMeasurement and CMode. Our .NET wrappers (geometry, measurement, mode) cannot be passed there as those types, and a workspace geometry cannot be turned back into a wrapper. We want the wrappers usable wherever the workspace types are expected, and convertible both ways. We also want a missing mm_office COM registration to fail loudly, not leave Fields silently null.

Right now GeometryWrapper derives from CNetGeometry and implements only IGeometry. Code that asks for a CGeometry can't take it. Nothing builds a wrapper from a CGeometry either. I'll make the wrapper also implement CGeometry. I'll add a constructor that takes a CGeometry and copies Name, DatabaseId into Id, MODIFIED and VirtualDatabaseName. It builds Components through ObjectListWrapper.ConvertList with this wrapper as the parent. Measurement and mode get the same treatment. ModeWrapper needs explicit IMode.Type and IMode.Method typed as object. MeasurementWrapper needs casts to mmAxisType and mmInputUsage where the new interface changes member types, plus a ToCMeasurement that builds mm_office.measurement. The rest of the CGeometry members on this class probably still need a check to confirm they compile against the interface.

The lazy Fields getter currently calls Type.GetTypeFromProgID("mm_office.Geometry"). When the ProgID isn't registered it leaves fields null and tries again on every read. That hides a broken install. I'd rather create the object with Interaction.CreateObject, which throws when the component is absent. It also matches how ToCMeasurement creates its COM object. The mode wrapper's Fields and its comment change the same way. The using alias for Stream goes away, probably because it clashes with the added interface. Tests should check that a geometry wrapper keeps its component's nodes, lines and triangles in order with their coordinates. A mode wrapper should keep its shape coefficients. ConvertList round trips should keep order and set the parent.